Calling pwfdtusrgetpassword today only throws a NotSupportedException saying the program is not in the workflow engine's programs of this build. Callers need to read a user's stored password by user id so that the workflow code depending on it can run instead of failing.

Right now executePrivate in pwfdtusrgetpassword throws NotSupportedException unconditionally. Its summary comment still says it is not in this engine. AVPassword is never set, so any caller that goes through this procedure fails. Several sibling getters, such as the role name, role GUID and work-item comments, are in the same state. I'm filling them in together, and most of them become a single-column lookup by key.

For this one I'll use the shared WFData helpers and read the password column of wfuser where userid matches AVUserId. I pass the id as the parameter @p0 rather than building the SQL string, and I wrap the result in WFData.Str the same way the name and GUID getters do. I still need to check how Str handles a missing row or a NULL, which is probably an empty string rather than an exception. The summary comment also has to change to describe what the procedure does. A test should seed a wfuser row and check that its password comes back. It should also pin down what an unknown user id returns.